The sales invoice tests cover entering invoices and sign-backs, but the screens that look them up afterwards have no coverage at all. These are the invoice query, the sign-back (receipt) query, the shipment query by client, and the shipment carry-over query for a single day. A regression in any of them, such as a broken filter, a missing validation message or a lost frame hand-off, would go unnoticed. I want tests that seed shipments and drive each query screen through the browser harness. Each test should check the validation prompts and confirm that the seeded shipments show up in the results.

Right now the `Seed` helper in `SalesInvoiceTests` writes a shipment header into 销售订单_出货主表 with number, trade format, sales type, date, client SIC1, state and creator. It also writes the three flags 回执记录, 应收账款 and 销售分析 as 'N', and adds two detail lines in 销售订单_出货子表. The existing tests use those rows for data entry and for flipping 回执记录 to 'Y'. Nothing reads them back through the query pages.

The query pages probably join or filter on more of the header than the entry pages do. The salesperson column 业务员 is the likely one, because a listing that shows the salesperson through an inner join on the staff table would silently drop rows where it is null. So I plan to have `Seed` fill 业务员 with '001', and I still need to confirm that code exists in the fixture data. This is cheaper and more stable than loosening the queries. It also leaves the earlier tests untouched, since none of them assert on the salesperson.

The first new test seeds SIQ01 and SIQ02 as open format-1 shipments on 2032-9-1 and gives SIQ01 an invoice number, FP-Q1. It opens queryinvoice.aspx through the `Invoice` menu entry and opens the query dialog from btnQuery. It first submits with only the shipment number filled in, which should raise the prompt "客户编号不能为空！". After filling in txtClientID as SIC1, the dialog should return, and the resubmitted main frame should contain FP-Q1 and a row for SIQ02. It is interesting that SIQ02 still shows while the shipment filter says SIQ01. That points to the page matching loosely, or ignoring that field, and I'll pin down what it really does rather than assume. The same test then runs queryreceipt.aspx with a cancel-date range of exactly 2032/9/1 on both ends. That checks the inclusive single-day bound, and it expects SIQ02 in the results.

The second test covers the frame-based screens. queryshipment.aspx drives everything through the ddlQuery postback. Choosing option "3" should reveal txtClientID4. The top frame's toolbar btnOK fires, then the main frame submits. I only assert that the response carries the script that loads queryshipment_below.aspx?Event=FourthQuery, and I include the alerts in the failure message so a validation prompt is visible. I then post that URL myself with the lower frame's fields, since the harness doesn't execute script, and expect SIQ11 in the result.

For consignment.aspx under the `Carry` menu, an empty date must raise "请输入日期！". With TextBox1 set to 2032-9-2 and both checkboxes ticked, the main frame should emit the consignment_below script. Resubmitting the lower frame should then list both SIQ11 (format 1, OP) and SIQ12 (format 2, CL). That pins down that the day view includes both trade formats and both closed and open states, which I take to mean shipments and returns with their carry-over flags.

I'm using distinct shipment numbers and dates (2032-9-1 and 2032-9-2) per test so the query results don't pick up rows from the other tests in the class. `Seed` already deletes any prior rows for each number before inserting, so reruns stay clean. No production code needs to change, unless the salesperson guess proves wrong once I look at the query SQL.